Reading payment-condition records from the database fails whenever certain columns are empty. Optional fields like the activation and deactivation dates, the fixed due days, days between installments, suggested installment count and the minimum and maximum values hold NULL in real data. The entity declares them as non-nullable. Loading those rows throws, or would silently hide the absence as zero or a default date. The entity should match the table, so that records with empty optional fields load correctly and callers can tell "not set" apart from a real value.

The payment-condition entity in Beltaro.NeoX.Entity declares value-type properties. DataAtivar, DataDesativar, DiaFixo1, DiaFixo2, DiaFixoSemana1, DiaFixoSemana2, DiasEntreParcelas, DiasVencimento, ParcelasSugestao, ValorMaximo and ValorMinimo are all plain DateTime, int or decimal. Their neighbours DiasMedio and ExIdCondicaoPagamento are already int?, which suggests whoever mapped the class did not check each column's nullability. When the ORM meets a NULL in one of these columns it cannot fit it into a non-nullable type, so reading such a row fails. Making these eleven properties nullable fixes it. Fields that are truly required stay as they are: DataCriacao, IdDocumentoTipo, the reparcelar thresholds and the percentages.

I could have converted NULL to 0 or DateTime.MinValue in the mapping or in a query projection. That hides meaning, though. A DiaFixo1 of 0 is not a valid day, and a missing DataDesativar should mean "never deactivated", not year 1. Letting the type mirror the column keeps that intent. The same alignment is happening in other entities, for example in CrmPfj's DataCadastro and Inativo, so I am following that pattern.

Switching to nullable types changes the results for any consumer that does arithmetic or comparisons on these properties. Code that computes due dates from DiasVencimento or DiasEntreParcelas, checks a DataDesativar cutoff, or validates an amount against ValorMinimo and ValorMaximo still needs a look. Each needs explicit handling of the null case. Any DTO or view model that copies these fields probably needs the same change. A test should load a record whose optional columns are NULL and confirm it materializes with those properties null. A second record with values set should round-trip unchanged.